A dipped target plane is drawn wrongly. When a plane is given a dip, for example 30° toward the east, the 3D scene shows it tilted, but its top and bottom outlines are still laid out flat. Only their centre and thickness follow the tilt. As a result, the plan view still shows the full untilted shape. A 1000 ft square dipped 30° east should look 866 ft wide east-west from above, and its edges should sit deeper on the down-dip side. The outline needs to lie square to the target's axis, matching the scene, so plan and section views agree with the 3D view.

Right now BuildVertices rotates each outline point by the target's Rotation and places it at NS + Yoffset and EW + Xoffset. It moves the centre along the axis by TVD_Offset, using AlongAxis, and pushes the top and bottom faces half the thickness either way along that axis. Every outline point keeps the same horizontal spread and the same TVD, so the polygon stays horizontal whatever the dip. Only the offset and thickness are tilted. That is why the plan view of a dipped plane shows the full square while the mesh is tilted.

I want each horizontal offset carried onto the plane square to the axis. I take u = AlongAxis(1), the unit axis, which is probably (0, 1, 0) with no dip. For each point's north and east offsets I compute s, the offset's component along u's horizontal part. I add s to the depth, so the side toward the dip direction goes deeper. I also draw the horizontal offset in by s·u_h/(1+u.y). This is the usual rotation that takes the vertical onto u: it keeps lengths, and it leaves the offset along the strike unchanged. I prefer it to a separate dip/azimuth rotation built from the dataset fields, because it reuses the same axis the centre and thickness already use, so all three stay consistent.

On edge cases: with no dip, u has no horizontal part, s is zero and the vertices come out as before. The 1+u.y divisor only fails if the axis points straight down, which a dip under 90° should not give, though I should check what AlongAxis returns. The top and bottom faces both get the same s, so thickness stays along the axis. The doc comment should say the outline is square to the axis.

For the test, I extend the saved-targets test. Before saving, I dip the new Target Plane 4 at 30° with a dip direction of 90 through DipUpDown and DirDiPUpDown. After reopening, I call RenderTV and measure the spans of TargetTopFaceTopView(3). The plane's 1000 ft square should come out 866 wide in one axis and 1000 in the other, rounded to whole feet.